Enumerating the processes handed out by the endpoint lookup can fail or misbehave when a refresh runs at the same moment, because callers get the live collection. Each refresh also leaks Process handles. Callers need a stable snapshot, and the refresh loop must stop leaking.

Right now the accessor takes `guard` and assigns `processesByEndPoint.Values` to `processes`. That is a live view of the dictionary, not a copy. Once the lock is released, a caller enumerating it can run into the refresh loop writing `processesByEndPoint[row.LocalEndPoint]`. That breaks the enumeration, or worse, a plain Dictionary gets read and written on two threads at once. Taking the lock alone is not enough, because the lock ends before enumeration begins. Copying the values into a new `List<ProcessInfo>` while the lock is held gives the caller a snapshot it owns. Holding the lock for the caller's whole enumeration would push locking onto every caller, so the copy is the better choice.

In the refresh, `Process.GetProcessById` returns a disposable handle that is never disposed. Wrapping it in `using` releases it after `ProcessName` is read. `ProcessInfo` stores only the id, name and endpoints, so nothing holds onto the Process. The `ArgumentException` catch for processes that have already exited still applies. Tests should check that a returned snapshot can be enumerated while a refresh changes the dictionary, and that it does not pick up entries added after the call.